The SQL parser file no longer builds against the updated Matchine runtime. Every place where it checks whether an optional sub-parse failed uses the old location of the fail-test helper in the "any type but struct" family, and that location has moved. Until the file compiles, block bodies, FETCH statements, data types with sizes, schema-qualified names and type aliases cannot be parsed. The file should build against the new runtime, and parsing should behave exactly as it does today, including rolling back the cursor when an optional element does not match.

Right now the file calls FailTest.AnyTypeButStructMatch.MλIsFail directly on the result of each optional sub-parse: BlockBegin, BodyStatement inside the block loop, LanguageStatement, CursorFetchOrientation, FetchTarget, FetchStatementAction, DataTypeSize in two places, SimpleName for the schema part, and TypeAliasKeyword. When the check reports a failure, the code calls _cursor.Rollback(). Depending on the site, it then breaks out of the statement loop, jumps to a label such as end_orientation, end_alternatives, _end_schema or _end_lbrack, or simply carries on. The checks themselves are fine. Only the path used to reach the helper is out of date.

The cause is the runtime move. In the sibling parser file, the Artinsoft.Matchine.Runtime usings become Zenletia.Matchine.Runtime ones, and the using static on FailTest.AnyTypeButStructMatch is dropped. There the nullable check is reached through FailTest.Nullable.MatcherOps.MλIsFail. The new script parsers alias Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps as FailTestOps. So the fail-test helpers now sit inside a nested MatcherOps class under each FailTest family, and FailTest.AnyTypeButStructMatch.MλIsFail no longer resolves.

I could copy the new script parsers and add a FailTestOps alias, or bring MatcherOps in with a using static so the bare MλIsFail works. I'd rather write FailTest.AnyTypeButStructMatch.MatcherOps.MλIsFail at each call. It is the smallest edit, it keeps the same kind of qualified call the sibling parser uses for the Nullable check, and it leaves no doubt about which family's overload is meant. That matters because FailTest has several families, and a using static could pull in a same-named MλIsFail from the wrong one. I still need to check that the bare FailTest prefix in this file resolves to the Zenletia runtime through the file's usings. If a header using still points at Artinsoft, it has to be updated too.

On edge cases, the family choice has to match the result types. "AnyTypeButStructMatch" suggests it is meant for non-struct results. If any of these calls currently relies on implicit conversions to reach the right overload, that should keep working once MλIsFail is reached through MatcherOps, but it is worth confirming with the compiler rather than assuming. The control flow after each check stays the same. In the block loop, a failed BodyStatement still rolls back and breaks, so the closing END is left for the caller. The BodyStatement call still passes SqlParser.EndBlockFollow plus SColonFollow as its follow set.

Other parts of the codebase probably need the same treatment. Any other parser partials or grammar-side files that call FailTest.*.MλIsFail without MatcherOps will break in the same way, and they should be found by searching for MλIsFail and fixed alike. Project references also need to point at the Zenletia runtime assemblies rather than the Artinsoft ones.

Tests should pin down the recovery paths these checks guard. A BEGIN … END block whose statements stop before END. FETCH with and without an orientation, and with and without a target or action. Data types both with and without a size. Names with and without a schema prefix. Types with and without an alias keyword. In each optional case, the missing element must leave the cursor where it was so that the following tokens still parse, and the resulting trees should match what the parser produces today.